Moving a file into a directory whose device cache list is not built yet makes the file show up twice in that directory's cached listing. The cached view should list a moved item exactly once, whether or not the destination was cached before, so browsing stays correct after a move.

In the move path, I look up the destination's device directory cache through Device.Cache.method_0(destination, out wasInstantiated). Then I always insert the file into CachedItems at file.Index. When method_0 has just created that list, it is probably filled from the directory as it is now, which already includes the moved entry. So the unconditional insert adds a second copy. The comment I'm adding notes that CreateItem already handles this case. The fix is to insert only when wasInstantiated is false, which matches the pattern used just above for the other cache.

I'm keeping this as a guard rather than deduplicating after the insert, because the flag already says whether the list is fresh. Note that wasInstantiated is reused by the later FindDirectoryCache call on previousParent, so the check has to sit before that call. A test should move a file into a directory that is not cached and one that is, and assert that the item appears exactly once in the destination cache.